The Back Office has list screens for companies, currencies, discounts and similar entities. It still has none for customers, departments, item groups, labels or security profiles, although the old Back Office screen offers all five. Staff who manage these records have no place for them in the web back office. Add list pages for these five entities. Each page needs the same breadcrumb trail as its siblings, a "Back Office" link followed by the page name, so that users can navigate back consistently.

The breadcrumb helper class AppCrumbs has one method per Back Office list. Each method returns Trail(title, BackOfficeLink), and the methods run alphabetically from Companies through Taxes, followed by history entries such as CashupHistory and EodHistory. The new list pages each take their breadcrumbs from a Crumbs property, for example Trail => Crumbs.SecProfiles(), Crumbs.Labels() and Crumbs.Groups(). Those calls won't compile until matching methods exist here. The Customers and Departments pages probably follow the same pattern and need Customers() and Departments().

I could build the trail inline on each page. That would break the convention that every list routes through AppCrumbs, and the shared link target would then be repeated in five places. So I'm adding five one-line methods and slotting each into its alphabetical position among the lists, ahead of the history entries. The only naming choice is the security profiles entry. The method is SecProfiles to match the page class and route, but the visible title is "Security Profiles", which matches the page's Title property. Each crumb title should match its page's Title so that the header and the trail agree.

Beyond the pages themselves, the API client methods (GetGroupsAsync, GetLabelsAsync, GetSecProfilesAsync and the others), the edit, move-users and move-items dialogs, and a Back Office menu entry for each page probably need a look. A test should check that each new crumb method returns two items: the Back Office link first and the exact title last, for instance "Security Profiles" and not "SecProfiles".